The invoker's shared table of worker threads is read and modified from several threads at once with no coordination. Concurrent calls that register or remove entries, or a dispose that runs while calls are still in flight, can corrupt the table or throw during enumeration. All access to the table needs to be serialized so that concurrent use and disposal behave reliably.

Right now `_threadList` is touched in three places without any guard. The async path adds a new `Thread` under `threadID` before starting it. A finally block after `Invoke` removes the entry, and per its comment it does this even while an async thread is still running. Dispose walks `_threadList.Values`, aborts each thread and then clears the table. Since callers can invoke from many threads, two `Add`/`Remove` calls can interleave on a non-thread-safe dictionary. A `Remove` during Dispose's `foreach` can also make the enumeration throw or skip threads.

I'll lock on `_threadList` itself around each of the three accesses. That is the smallest change, and it keeps the existing collection type. For Dispose, I'll keep the whole abort loop and the `Clear` inside a single lock, so no add or remove can slip in between them. `thread.Start()` and the `Sleep(0)` yield stay outside the lock so the lock isn't held longer than needed. A useful test would hammer async invokes from several threads while disposing, and expect no enumeration or dictionary exceptions.